In Skill's effect-playing code, the local variable that holds the skill's "specialType" value is named as if it were a skill id. That misleads anyone reading the chained-beam logic. It should be renamed to say what it holds, with no change in behavior.

When a played effect has a lineRenderer, the code looks up the "specialType" column from the "Skill" static data for this.skillData.skillId. It only does this when the id is non-zero and otherwise defaults to 0. It then checks for 4 to decide whether beams after the first chain from the previous target instead of fanning out from the caster. The local holding that value is called effectBelongToSpecialSkillId. That reads like an id of some owning skill rather than a type code, so the comparison against 4 looks like a magic skill id. The comment already calls it "specialType 4", which makes the mismatch obvious.

I'll rename the local to specialType to match the column name and the comment. I could introduce a named constant for 4, but that goes beyond a rename, so I'm leaving it. The variable is local to this block, so nothing else needs updating. Behavior is unchanged, including the zero-skillId default and the i > 0 chaining branch. A test would only need to confirm that beam chaining for specialType 4 still works as before.